When a journal voucher is opened to edit or view it (from the voucher list's Edit or View), the form shows a blank voucher with a fresh number instead of the saved one. Opening an existing voucher in any of these modes should load its stored data, including its voucher number.

Right now the load path calls Retrive() only when TR_MODE is TRANSACTIONMODE.MODIFY or TRANSACTIONMODE.READ. The list probably opens the form with UPDATE or VIEW for edit and view. In those modes the form stays in its fresh state: empty combos and the number from GetMaxNo. The stored voucher never comes in. The call's position already holds: it runs after BindControls so SelectedValue can match the bound items, and so the stored number overwrites the GetMaxNo one. I only need to widen the condition to cover UPDATE and VIEW as well. I won't remap the modes at the caller, because other callers may still pass MODIFY or READ.

Separately, the file imports Pos.Dal but no longer needs it. I'm dropping it, as with the other forms. A test should open an existing voucher through the list's Edit and View. It should check that the debit and credit accounts, the amount and the stored voucher number appear, not a new number.